In UIImageButtonX, the getter of the enabled-state property keeps its collider-derived result in a local named `value`, the same name C# gives the setter's implicit parameter just below. This makes the code read as though getter and setter share a variable. The local should get a name that says what it holds, with behaviour unchanged.

The getter looks up the Collider and takes "enabled" to mean a collider exists and is turned on. On every read where widget is set, it sets the widget alpha to 1 or disabledAlpha. When Labels, font and disabledFont are all set, it also swaps each label's bitmapFont. It then returns that flag. The trouble is the local's name, `value`. Inside a property, that word points the reader at the setter's implicit parameter, and the setter sits right below. Anyone skimming may think the getter reads something the setter wrote.

I am renaming it to `colliderEnabled`, because the result comes entirely from the collider. I considered reading `collider.enabled` inline at each use. I rejected that because it would repeat the null check three times. This is a local rename with no change to logic, side effects or return value. A quick test should confirm that reads still refresh alpha and fonts and return false when there is no collider.